Many report classes each keep their own private copy of the same quote-doubling helper, and MainReport still declares a leftover DataSet field. The duplicates can drift apart. Report code should share one implementation, so every report escapes text the same way.

In MainReport, EscapeSqlText doubles each single quote, so AB'C becomes AB''C, and it returns null for null, which String.Format then writes as empty text. Other report classes carry near-identical copies named EscapeSqlLiteral or EscapeSqlText, and the IN-list builders are split the same way. I am removing the per-class copies and relying on one shared helper rather than keeping a private copy in each partial. A private copy in one part could also clash by name with a shared one. Any call site in MainReport that still uses EscapeSqlText has to move to the shared helper, and that still needs a look.

The loDataSet field, described as holding GlobMarketdate query records, probably has no remaining use in MainReport. I still need to check every part of the partial class before dropping it. Tests should confirm that the shared helper keeps both behaviours: quotes are doubled, null stays null and renders as empty. They should also confirm that the affected reports build the same SQL text as before.